Reading the saved line in LoginForm fails: the clean-up step that strips unwanted markers from the data throws before it finishes, so the data is never parsed. The line should be cleaned without errors, keeping every real marker replacement.

After reading a line, LoginForm runs a chain of String.Replace calls that strip several fixed markers, the hyphen, colon and hash, and turn one marker into "=". Several of those calls pass an empty string as the value to find. In .NET, Replace with a zero-length oldValue throws ArgumentException, so the first such call stops the method, and reader.Close() after the chain is probably never reached either. The empty replacements could never have matched anything, so they do no useful work.

I am dropping only the empty-string calls. I keep the non-empty markers, the colon removal followed by TrimStart, and the final line with its "=" replacement, all in their current order. The result should match what the chain was meant to produce. Moving reader.Close() into a Finally block would also be reasonable, but that is separate work. A test should feed a representative line through this path, check that no exception is raised, and check the cleaned output against the expected text.